The level model's two main collections have misleading names. The list of polygon regions is called `Level`, which makes expressions like `form.CurrentLevel.Level` read as nonsense. The list of placed items (apples, flowers, start) is called `Replay`, even though it has nothing to do with replays. The doc comment on it already says "The objects." Anyone reading the editor, the format code or the tests has to translate these names in their head. The fields should carry names that say what they hold, with no change to behaviour, file format or saved levels.

Today `Entry` exposes two readonly lists. `Level` is a `List<Region>` holding the polygons, and `Replay` is a `List<ChartItem>` holding the level's items. Its summary comment calls it "The objects." Everything in `Entry` is built on those names: the statistics helpers (`PolygonCount`, `VertexCount`, `GrassCount`, `GrassVertexCount`, `ObjectCount` and the private `Count(LayerMode)`), `UpdateBounds`, and the load and save code. Callers reach them the same way, including the editor tests with `form.CurrentLevel.Level` and `form.CurrentLevel.Replay`.

The problem is only naming, but it makes readers translate names in their head. `Level` on an object that is itself a level reads as a self-reference, so a reader wonders whether it is nested. `Replay` suggests recorded gameplay, which the list is not. The stats helpers already say "polygon" and "object", and the comment already says "objects". The data has the right shape; the field names are what is out of step.

I'll rename the fields to `Polygons` and `Objects`, which match the helper names and the existing comment. I considered a smaller alternative: keep the fields and add well-named properties that wrap them, or leave the fields alone and only improve the comments. Wrapper properties would leave two names for the same list and invite mixed use. Comments do nothing for call sites like `CurrentLevel.Level.Count`. A plain rename of `internal` members is cheap, and the compiler finds every use, so I'll do it outright. The types stay the same, `List<Region>` and `List<ChartItem>`, and so does `readonly`.

The reading and writing code must not change in meaning. In `Load`, the loop adding regions and the loop adding `ChartItem`s (with its comment about items numbered from 1 and the `+ 1`) keep the same order and arithmetic; only the target list's name changes. The save path writes the `Magic` header and the Id the same way, and I need to check that its polygon and object loops are renamed without reordering. `UpdateBounds` keeps `DefaultIfEmpty`, so an empty level still gives a zero-sized bound.

Other code needs the same rename. Every test file that touches these lists changes: `FormatTests.Level` builds its fixture through `Polygons.Add` and `Objects.Add`, `EditorStartTests` checks `Polygons` and `Objects` for emptiness and counts, and the editor tests move to the new names. In the editor tests, `EachToolCommitsIntoTheLevelAsItSays`, the save and reopen test, the cancel-without-change test and the reload-prompt test all read `CurrentLevel.Polygons` or `CurrentLevel.Objects`. The editor itself, `ResultsForm` and any drawing code probably index these lists too. The build will point each of them out, and each needs the same rename.

For tests, the existing ones already fix the behaviour, and the point is that they still pass with only the names changed. The format round-trip checks that polygon parts, grass flags, object positions, kinds, modes and animation numbers all survive save and load. The editor tests check that each tool commits into `Polygons` or `Objects` as expected: three polygons after add-and-save, three objects after a reload, and four after the external-change prompt. I won't weaken or add expected values; if any count shifts, the rename has touched logic it shouldn't have.